The puppet assistants cannot be worked from the main canvas. When the image puppet assistant is open, views, joints and regions should be picked and painted right on the drawing canvas. The marks the drawing puppet assistant places in its second step should also be clickable there. Today the canvas has no link to either assistant, so these steps have no surface to work on.

Today the window-setup method, after checking that DataContext is a MainViewModel, only re-subscribes PuppetAssistantRequested and ImagePuppetAssistantRequested. OnImagePuppetAssistantRequested just wraps the model in an ImagePuppetAssistantWindow and passes it to ShowPuppetWindow. The Canvas control never learns about either assistant, so a click on it cannot reach a puppet mark or the image rig. My plan is to hand the canvas vm.PuppetMarks once, in that setup method. For the image assistant, I set Canvas.ImageRig to model.Session before the window opens.

The main edge case is teardown. ShowPuppetWindow keeps only one assistant open, so a new request replaces the old window. The old window's Closed handler might then fire after the new session is already set. So on Closed I clear ImageRig only if it is still ReferenceEquals to that window's own session, and a replacement is never wiped. A test should check that ImageRig is set while the window is open, cleared on close, and kept when one image assistant replaces another. The Canvas properties themselves probably still need a look.